When editing an existing event in the main window, changing the sport in the sport dropdown has no effect. After saving, the event still shows its old sport. Saving should apply the chosen sport, just as it applies the title, strategy, URL and platform edits.

The save path for an edited event copies form values back onto `_eventBeingEdited`. It does this for the title, strategy, URL and platform, but `Sport` is never written back. So whatever the user selects in `SportComboBox` is silently dropped. The edit form probably loads the current sport into the combo, which makes it look editable even though it is not.

I'll read `SportComboBox.SelectedItem` as a `ComboBoxItem` and take its `Content` as a string. That differs from the platform, which uses `PlatformComboBox.Text`. The sport combo seems to hold fixed `ComboBoxItem` entries, but I still need to confirm that in the XAML. If nothing is selected, or the item isn't a `ComboBoxItem`, I fall back to the existing `_eventBeingEdited.Sport` rather than blanking it.

A test should cover three cases:
- Selecting a different sport and saving updates the event.
- Saving with no selection keeps the original sport.
- The other fields still save as before.